In the guild PVP select screen, picking a boss whose state time is zero returns early, but the selection has already moved to that boss. The defend info on screen still belongs to the earlier boss. The UI and later requests then disagree about which boss is selected. Also, a quest ID that has no entry in the transcript table can throw while setting the boss star label. The selection should stay in line with the displayed info, and the label should not crash.

Right now m_SelectType changes before the early return in the stateTime == 0 branch. No EnemyDefendInfo request goes out for that boss, so SelectDefendInfo still holds the data for whatever boss was shown before, while CurSelectBossType says the new one. I plan to track which select type the displayed data actually belongs to. When Recv_S2C_Guild_PVP_EnemyDefendInfo arrives, it records that type, and the early return puts m_SelectType back to it. I could instead reorder the code so the type is only assigned after the check. I don't know how much code between the assignment and the check depends on the new value, so restoring is the less invasive choice. The tracked value starts at 1 so it matches the default shown before any response arrives. That guess should be checked against how m_SelectType begins in practice, since it starts at 0.

The star label separately calls Table<TranScriptTableData>.GetProperty(SelectDefendInfo.QuestID).Level without a null check. I'll guard that branch so that a missing entry leaves the label as it was. A test should select a zero-time boss and confirm CurSelectBossType goes back to the shown boss. It should also feed an unknown QuestID and confirm nothing throws.